The test fixtures for save/continue are duplicated across test classes. Each one rebuilds its own way to read the checkpoint file and its own "quit, relaunch in the same data folder, press Continue" sequence. Some copies already differ, such as the wait after continuing. I want one shared way to do both so that save tests stay consistent and shorter.

Right now the camp-setup helper in the shared Session test harness reads the checkpoint inline with JsonUtility.FromJson over File.ReadAllText(SavePath(Checkpoint)). After patching the snapshot, it builds a fresh Session on DataFolder and runs "wait 0.3", "click ContinueButton", "wait 0.5". The save tests have private Read and Continue helpers that do the same things. The story tests have their own Read, plus an inline quit-and-restart that waits 1 second instead of 0.5. I'll move both operations onto Session as instance members: a Continue that quits the host and relaunches from the menu, and a ReadSave that parses the checkpoint. The camp-setup helper will then call them itself.

There is one edge case. The camp helper already calls first.Host.Quit() before editing the file, and Continue quits again. That probably needs a check that a second Quit is harmless. The old Read in the save tests took an optional save name, but every caller shown passes the default checkpoint, so a fixed path is enough. The story test that waited 1 second can chain a "wait 0.5" after Continue to keep the same total delay. Tests then only need to keep passing, with the private helpers and the unused System.IO import gone.